The merge and diff code for copy-on-write entity dictionaries is full of `(Entity)` casts on entry values. The entries are already typed as `CopyOnWriteDictionary<Guid, Entity>.Entry`, so the casts are redundant. They add noise to dense merge logic, and they hint that the value might be something other than an entity. The value is always an entity here, so the hint misleads. I want these paths to read the entity straight off the entry without casts. Behaviour must stay exactly the same: the same keys, the same add, update and remove records, and the same collision handling.

Today the merge code works over `CopyOnWriteDictionary<Guid, Entity>.Entry` and `Node`, as the signature of `SlaveKeyOutlivesMasterEntry` shows. Even so, every read of an entry's value goes through `(Entity)entry.Value`. This happens when keying a target map by id, when checking for a same-hash different-id collision, when rebuilding a node with `node.Add`, when recording removed and added entities under `_trackChanges`, in the single-versus-single comparison, in `ProcessMasterVsSlaveMap`, and when filling a dict by `entity.Id`. The dictionary's value type parameter is `Entity`, so `Value` is probably already typed as `Entity`. If so, each of these casts is a no-op the compiler accepts silently.

The problem is readability and intent, not behaviour. A reader who sees `((Entity)slaveEntry.Value).Id != ((Entity)masterEntry.Value).Id` has to wonder whether `Value` is typed `object` somewhere, or whether a downcast could fail. That slows down review of logic that is already subtle. The collision branches, the rule that a repeated id keeps only the last entry, and the question of what the slave added versus what the master deleted all need attention, and the casts pull it away. Removing them makes the comparisons read as what they are: id equality between entities.

I could instead introduce a small helper that returns the entity of an entry, or add local variables everywhere. A helper would still suggest that some conversion is needed, and it would add indirection for no gain. Since the generic type already gives the right static type, the plainest option is to drop the cast and use `.Value` directly. That includes places like `var m = masterEntry.Value;` in the single-single path, where `var` now infers `Entity` as before, so `ReferenceEquals(m, s)` and `m.Id == s.Id` keep their meaning.

Edge cases are about making sure nothing changes semantically. A cast from `Entity` to `Entity` cannot throw, not even on a null reference, so the outcome for null stays the same. Overload resolution for `RecordAdded`, `RecordRemoved`, `ProcessMasterVsSlaveMap` and `node.Add` should still pick the same targets, because the argument's static type stays `Entity`. I still need to confirm that `Entry.Value` really is declared as the value type parameter and not `object`. If it were `object`, dropping the casts would not compile, so the build is the check.

Other files are getting similar tidy-ups at the same time: clearer local names in the transaction manager and the entity list, a corrected accessor property name on `Entity`, and a renamed parameter in the dependency lookup. None of those depend on this file. Any other place that casts `CopyOnWriteDictionary` entry values could probably get the same treatment, but that is a separate look.

The existing merge and diff tests should pass unchanged, and that is the real guard. A test should pin down four things. First, a merge where the master deletes an entity records it as removed. Second, a same-id different-instance pair records an update, while the same instance stays silent. Third, hash collisions with distinct ids are kept separate rather than split by depth. Fourth, a repeated id in a collision keeps only the last entry.